The device tree item component in the layout builds its render tree by hand, and nearly every component parameter value is wrapped in an explicit `(object)` cast: booleans, strings, enum values, event callbacks and the device itself. The casts add nothing and make the markup-building code harder to scan and review. The same clutter is being cleaned up elsewhere in the server. I want this file to read cleanly, with every parameter value passed as-is, and with rendering left exactly as it is today. That includes the skeleton, the menus, disabled buttons, busy spinners and search filtering.

This component builds its output in `BuildRenderTree` with explicit `OpenComponent`/`AddComponentParameter` calls. It has three branches. On `FirstRender` it shows a dense `MudListItemExtended` wrapping a `MudSkeleton`. The next branch handles a device whose name is not "Removed Cameras" and which, from the nested `VSSServerDeviceTreeItem` children, probably has children of its own; it renders an expanded list item with a right-click `MudMenu`. The last branch renders leaf devices, and for those it adds a small `MudProgressCircular` before the name when `VSSDevice.processBusy` is true. In all three branches each value handed to `AddComponentParameter`, apart from the `(RenderFragment)` value for the cascade's `ChildContent`, is written as `(object)something`.

The casts are redundant. As far as I can tell, the value parameter of `AddComponentParameter` is already typed as object, so every argument converts implicitly, whether it is a bool, a string, an `Origin` or `Typo` enum, an `EventCallback<MouseEventArgs>` or a `VSSDevice`. Value types still get boxed exactly as before. The cast only makes it look like something unusual is happening. It probably also trips a redundant-cast analyzer, and it makes the real content of each call harder to pick out. The same pattern is being tidied in the app bar component and in the report grids' `Items` arguments, so this file should match them.

I will simply drop the casts and change nothing else. I could convert the component into Razor markup and let the compiler produce this code. That would be a much larger change, though, and would risk shifting sequence numbers and structure in a component that holds nontrivial search logic. I could also switch the calls to `AddAttribute`, but `AddComponentParameter` is the more specific call for component parameters and is already what the file uses. The `(RenderFragment)` casts on the `ChildContent` and `ActivatorContent` lambdas must stay, because a lambda has no natural type to convert to object without them. They are not part of this cleanup.

The thing to check is overload resolution. If some other `AddComponentParameter` overload exists or is added later, for example a generic one or one taking a specific type, then removing the cast could change which overload binds. That could change how a value such as the `EventCallback` is stored. I need to confirm that only the object-valued overload applies here, so that each call binds the same way with or without the cast. Null is not an edge here: `SearchTerm` cannot be null when passed to the `CascadingValue<string>` `Value` parameter, because that branch runs only when it is non-empty, and a string converts to object just as it did with the cast.

Sequence numbers, parameter names and the control flow stay exactly as they are. That includes the lowercase `onclick` on the `MudButton`, the `vSSDevice` name on the tooltip, the "searchTerm" cascade name, the early `return` after a matching child, and the `children.Any(...)` fallback. I'm not touching any of that, even where a name looks odd, because changing it would change behavior rather than style.

A test should pin down that output is unchanged. For a first render it should show the skeleton. For a non-busy device it should show an enabled button with the name and no spinner. A busy leaf device should show a disabled button with a spinner. A device named "Removed Cameras" should render nothing. With a search term that the device's own name does not match, only matching children or children with a matching child should appear. A render snapshot taken before and after, compared for equality, covers this most directly.